The background scraping loops hang forever when a request keeps failing. If an HTTP call, JSON parse or database step throws for one region, one day's keyword data or one day's goods data, the catch block steps the loop counter back and the same iteration runs again with no limit. A dead endpoint or malformed reply then keeps the worker spinning and never finishes the run. HTTP responses are also left open after they are read, which can use up connections, and one store database connection is not closed on exit. A failing item should get one retry, then be skipped, so the run completes.

Right now the region loop over totalHack_group and the two seven-day loops over count_AreaIP (keyword data and goods data) share one pattern. The catch block decrements the counter, and the for-increment then brings it back to the same value, so the failing step runs again. Nothing limits how often this happens. Any error that repeats, such as a broken endpoint, JSON that does not match what the code expects, or a database failure, traps the worker thread in that loop for good. The UI never gets the final updates queued after these loops.

I want each failing index retried exactly once. Each loop gets its own sentinel initialised to -1 before the loop: retriedRegion, retriedKeywordDay and retriedGoodsDay. In the catch, I step back only when the sentinel is not yet equal to the current index, and I set the sentinel to that index in the same move. The second failure at that index leaves the counter alone, so the loop moves on. I prefer this to a per-index counter array or a general retry helper because it stays inside the existing loop bodies and matches the small guard the other forms are getting. Starting at -1 is safe because no index is negative. A later index that fails gets its own single retry, since the sentinel only remembers the last retried index. The keyword and goods catches keep their continue, so a skipped day just misses its database write for that pass.

One edge case: the region loop bound is totalHack_group < 1, so it runs only once. The retry there matters only for that single index, but I guard it the same way so it cannot loop forever either.

Separately, the HttpWebResponse objects (myResponse, orderNum_response) are read to the end and never closed. With the default per-host connection limit, leaked responses can stall later requests, and those stalls would then throw and feed the retry path. I close each response right after ReadToEnd. The finally block that closes conn_Area_yanzheng should also close con_store_yanzheng, which otherwise stays open. I should check that con_store_yanzheng is always created before that finally can run, because calling Close on a connection that was never opened is fine but calling it on a null reference is not.

A test should force one index to throw every time and check that the loop finishes, with that index attempted exactly twice. It should also force a single failure and check that the retry succeeds and the data for that day is still written. A last check should confirm that responses are closed, for example by running more requests than the connection limit allows without a stall.